The effect and timer scripts use misspelled or cryptic local names: "procentOfTime" in the bonus effects and "starShowTime" and a bare "f" in the buster tab. Rename them to correct, descriptive English so the timing code reads clearly and is easy to search. Behaviour must not change.

In CrossEffect.FixedUpdate the normalized progress is stored in procentOfTime. It is timer divided by effectTime, with timer clamped to effectTime first. The code uses it to evaluate changeSizeCurve for each arm's X scale and to decide when to destroy the object once it reaches 1. "Procent" is a misspelling, and the same name repeats in BigBangEffect, BombEffect and Bonus (there as procentOfLifeTime). I rename it to percentOfTime in all three places in this method. I could name it something like "normalizedTime", which is more accurate because the value runs from 0 to 1, not 0 to 100. I pick the smallest correction so the sibling effects stay consistent with one another.

This is a pure rename of a local variable, so the clamping, the lerp from 0 to sphereSize and the >= 1 destroy check all stay as they are. The same rename has to go into the other effect classes. GrowBuster gets startShowTime and fill in the same pass. I don't need a new test; the project compiling and the effects animating as before is enough to confirm it.